Replacing a form field's widget by index only swaps ownership in the collection. The field's /Kids array still lists the old widget, and the new widget gets no /Parent, so the saved PDF is inconsistent. Replacement should keep the COS structure right, as adding and removing already do.

Today `SetItem` clears the old widget's `Field`, calls `base.SetItem`, and sets `newItem.Field`. Its own summary admits that /Kids and /Parent are not updated, unlike insert and remove. After `field.Widgets[i] = w`, the field dictionary's /Kids still holds the old widget dictionary. The new widget's dictionary does not point back to the field. Nothing runs the validation that insert does, so a widget that already belongs to another field can probably be put in without any complaint.

I could copy the /Kids and /Parent handling into `SetItem`. It is simpler to use the existing paths: `InsertItem(index + 1, newItem)` and then `RemoveItem(index)`. The new widget ends up at `index`. Inserting first means the insert checks run before anything changes, so if they throw, the old widget stays in place. Removing first would lose the old widget on failure. The test replaces a widget by index and checks four things: the old dictionary is gone from /Kids, the new one is present, the new widget's /Parent is the field dictionary, and the old widget's `Field` is null. It also checks that assigning that widget into another field throws `ArgumentException`.